Job tests in the phone test harness have no shared way to start from a signed-in parent on the My Child tab. Each test has to drive the sign-in flow itself or fake it. I want a single test entry point that signs in with default demo credentials (overridable, including which contact to pick) and lands on My Child, the way a returning user with a stored PIN would.

TestPhone currently exposes the started Server and a Notices list, but nothing that gets a test past sign-in. Driving the sign-in page through the UI in every job test would be slow and brittle. So I'll go through the app's own IAppEnvironment, resolved from Phone.MauiApp.Services, calling StartSignInAsync, then SetSelectedUser on the chosen AvailableContacts entry, then CompleteSignInAsync. That is probably the same sequence the sign-in page uses. Afterwards I navigate to "//MyChild" via Shell.Current, which stands in for the stored-PIN shortcut instead of replaying the PIN screen.

All of this has to run on the UI thread, so I wrap it in Phone.Dispatcher.Invoke and block on the result. Once it returns, Phone.Screen.Wait lets the page settle before the test continues. The defaults are the jane.hughes demo account and contact index 0. An index past the end of the contact list will throw from ElementAt, which is acceptable in a test helper. A test using this helper should confirm that the My Child tab is showing with the expected child.